The scene-building code repeats itself. The same seven lines that hang two clothing items of each kind on a character appear for the player and again for each bot driver. The same few lines that create a wheel collider with a set radius and suspension appear for the car, the plane and the bots. This should be tidied so each setup lives in one place. Tuning a wheel or adding a clothing slot should not mean editing every copy, and the built scene must stay the same.

In this file the player setup assigns Faces, Glasses, Sweaters, Pants, Shoes, Hats and Skins on Character, each with Items(kind, player, 2). The bot driver setup in the other partial file does exactly this on its own CharacterManager. The car loop also builds each wheel through Obj at a fixed y of -0.3, adds a WheelCollider, and sets radius 0.35 and suspensionDistance 0.2. The plane and bot loops copy that. I'll add two shared static helpers on MainScene in the other partial file and call them from here. The outfit helper takes the CharacterManager and uses its gameObject as the parent. That should be the same object as player here, but I still need to confirm that Character sits on player. The wheel helper takes only name, root, x and z, because y and the collider settings never vary.

The car keeps its names, positions and the front pair as TurningColliders, and the wheel meshes are untouched. Existing tests that drive the car, plane and bots should pin down that nothing moved. The outfit is worth checking too, for example that each clothing array still has two children parented to the character.